The game script does not build: the settle loop in `Game` checks a quit flag on Unity's `Application` that does not seem to exist. Settling should again just run its fixed stretch of frames. The timing and command-help constants should also stop being public, since only this class needs them.

Right now `Settle` steps `time` from 0 by `FrameTime` and calls `Frame()` while `time < SettleTime` and `!Application.quitCalled`. As far as I can tell, `quitCalled` is not a member of Unity's `Application`. That is probably what breaks the build. I could swap in something like a flag set from the `Application.quitting` event, but that means adding state and a subscription just to cut a few seconds of simulated frames short. The loop is already bounded by `SettleTime` and `FrameTime`, so it always ends without the extra check. The simplest fix is to drop the condition and let the time bound stand alone.

While I'm here I'm making `FrameTime`, `SettleTime` and `Commands` private. That only compiles if nothing outside `Game` uses them, so I still need to search the project for references. A test should pin down that `Settle` calls `Frame()` a finite number of times, about `SettleTime / FrameTime`. Because the time is summed as floats, the test should allow a count that is off by one.